A lesson step that is held until the maze opens never appears. The battle lessons (Battle1 and those after it) stall after launch because nothing releases the paused step once the maze window is built. The held step should show as soon as the maze opens, so the guided battle chain can run on from there.

A lesson step can be marked mPause, which means it waits for some screen before it shows. Tick returns early while mCurStep.mPause is set, so something has to call SetPause(false) when that screen is ready. The maze window builds its containers, calls UpdateGrids, and logs its opening line with AddLog, but it never tells the lesson that it is up. So a step held for the maze hangs for good. The cure is to check, at the very end of the maze's setup, whether there is a current lesson with a current step that is paused, and if so release it.

It has to come after UpdateGrids. The step may sit on a maze cell, and the new Follow code reads the cell's position from mGridCont. I guard every null link so that a plain maze opened with no lesson running does nothing. I'm using the same release check in the battle talk and at the start of the battle. A test should run Battle1 from the door and then tap the monster cell's highlight inside the maze.